When a session that has Measure → Rotation (angle or angular velocity) or Measure → Presence set up is saved and later resumed, those measurements do not come back as the wizard left them. Their custom visuals are not rebuilt with the quantities they were linked to, so their tiles drop off the Q page or lose the parts they edit. After Resume, each of these quantities should again have the same kind of visual, tied to the resumed quantity and to the same linked quantities, so the user finds the setup they saved.

Right now Encoder_Angle_VisualGenerator, Encoder_AngularVelocity_VisualGenerator and PhysGateQuantityVisualGenerator each have only one constructor, and it takes every linked quantity: the edge counter, count-to-rotation stage and filter, plus the differentiator for velocity, or the ADC and the comparator for the gate. None of them implements ICompoundQuantityVisualGenerator, so nothing records these links when state is saved. On resume there is no way to rebuild the visual from the one quantity that owns it. That is probably why the tiles drop off.

The fix is to make all three ICompoundQuantityVisualGenerator. Each gets a second constructor taking only SharedResources and the owning quantity. SaveState writes the QIndex of each linked quantity into ds.Args, and ResumeState looks them up again through Quantity.HW.quantities.Qs. The angle generator saves only q1 and q2, because the filter is its base quantity. The velocity generator saves q1 to q3, because its base is the differentiator. The gate saves "adc". I am saving indices and not anything richer, because the quantity list is rebuilt with the same indices on resume. I still need to check that the resume path really constructs compound generators through that two-argument constructor and then calls ResumeState.

The cases I care about are these. The angular-velocity chain hides its filter tile by setting that quantity's visual to QuantityVisualGenerator.Null, so only the differentiator's visual should carry the chain. Both encoder chains and the gate read from the same input, Qs[1], so shared dependencies must not confuse the index lookup. When resolved, the links must point at the new hardware's quantities, not the old objects.

The test builds the chains the way the wizard does, using MakeNewQuantity with FrequencyCounter, CombineLinear, ButterworthLowpass, DifferentiatorButterworth and PhysGate. It attaches the three visuals, saves the session and starts a second virtual logger from it. For the angle filter, the differentiator and the gate it checks three things:
- the resumed visual has the same type as the original;
- its Quantity is the resumed quantity at the same QIndex;
- calling SaveState on the original and on the resumed visual gives equal Args, which shows the links came back to the same indices.

The test needs a using for JalnoNor.Controls.Quantity, where PhysGateQuantityVisualGenerator lives. It ends with ClearSession and a short sleep, like the existing test.